A purchase invoice (FacturaCompra) has no way to reach its line items from the invoice side. A FacturaCompraLinea knows which invoice it belongs to, but the invoice exposes no collection of its lines. Code that builds or edits an invoice therefore cannot add lines through the invoice and have them travel with it as one graph. It also cannot read them back after deserialization or have them tracked for change persistence. Invoice lines should be reachable from the invoice, stay consistent with each line's own FacturaCompra reference, and be cleared along with the invoice's other relations.

Today FacturaCompra carries several tracked child collections. Carpeta_Importacion_Linea, MediosPago, Vencimientos, Cheque_Recibido and Formularios each use the same TrackableCollection pattern. The getter lazily creates the collection and hooks a Fixup handler. The setter refuses replacement while change tracking is on and otherwise swaps the CollectionChanged subscription. The line items are missing from this set. FacturaCompraLinea has a FacturaCompra reference, and its FixupFacturaCompra only syncs IDFacturaCompra with FacturaCompra.IDDocumento. Nothing on the invoice side mirrors it. A line attached to an invoice is therefore invisible from that invoice, and the self-tracking change tracker never records it as an addition to a collection on the parent.

What's missing is the inverse navigation. I'll add a Lineas property of TrackableCollection<FacturaCompraLinea>, built exactly like its neighbours: DataMember, lazy creation, and the same ChangeTrackingEnabled guard on the setter. It gets a FixupLineas handler matching FixupCarpeta_Importacion_Linea. For new items, it sets item.FacturaCompra to this, starts tracking on the item if the invoice is tracking, and records the addition under "Lineas". For old items, it nulls item.FacturaCompra only if it still points at this invoice, then records the removal. The handler returns early while IsDeserializing, as the others do. ClearNavigationProperties also needs Lineas.Clear() so a cleared invoice drops its lines like every other child collection.

I'm keeping the existing generated pattern and not introducing something like a read-only projection over a query. The whole entity layer relies on these collections for serialization and ApplyChanges. A different shape would not participate in the change tracker, and it would be inconsistent with the rest of the class.

The two-way fixup only works if the other side cooperates, so FacturaCompraLinea.FixupFacturaCompra has to change in the same step. When the reference moves, it should remove the line from previousValue.Lineas if present and add it to the new invoice's Lineas if absent, then set the ID as before. The Contains checks in the line's FixupFacturaCompra are what stop infinite recursion. Adding to Lineas sets item.FacturaCompra. The line's fixup then finds itself already contained and stops. Removing from Lineas nulls the reference only if it still points here, so moving a line to another invoice doesn't get undone by the old invoice's removal handler. The Contains check makes each add O(n) over the line count. That is probably fine for invoice sizes but worth keeping in mind.

Edge cases: setting FacturaCompra to null should remove the line from the old invoice's collection and clear IDFacturaCompra. Reparenting between two invoices should leave the line in exactly one Lineas. Deserialization should not trigger fixups, which the IsDeserializing guard handles. Any existing code that manually adds lines after also setting FacturaCompra should probably still work because of the Contains guards. Anything that builds invoice graphs should still get a look to make sure lines aren't now duplicated or unexpectedly pulled into ApplyChanges. The EF model probably also needs the navigation declared for the context to map Lineas.

Tests should pin down several behaviours. Adding a line to Lineas sets its FacturaCompra and IDFacturaCompra. Setting a line's FacturaCompra puts it into that invoice's Lineas exactly once. Moving a line between invoices updates both collections. Removing a line nulls its reference only when it pointed at that invoice. Clearing navigation properties empties Lineas. With tracking enabled, the change tracker records the addition and removal under "Lineas", and an untracked line starts tracking when added.